When parking units are set to feet, the properties dialog must convert a parking spot's radius back to meters with the same factor it uses elsewhere for that radius. Otherwise opening a parking spot and confirming without edits could quietly change its stored radius.

Today, when the dialog writes a parking spot back, it reads parkingRadius through Num. If there is a value, it divides by FeetPerMeter when DefinedUnits.Parking is ParkingUnits.Feet, and passes the result through V with the old p.Radius. That is the only write-back line relying on that named constant. The tee offsets next to it use a bare 3.28084 literal. I suspect FeetPerMeter either does not resolve in this class or does not match the factor used when the radius was put into the control. I still need to check which. Either way, the radius should be divided by an explicit factor, 3.2808399f. The float literal is widened to double in the division, so the exact value is the float's.

I am not folding the tee offsets into the same factor, and I am leaving the meters path unchanged. Wherever the dialog fills parkingRadius in feet, it should use this same factor. A test should open the dialog on a parking spot with Radius 20 under feet units, confirm with no edits, and check that the radius stays 20. It should also check that a value typed in feet comes back as the expected meters.